Kill counting and deathmatch rank calculation only work if the killer can be cast to a player or a bot. Any other kind of character either loses its kill silently or is ranked with zero kills. Every character should carry its own statistics, so these rules can count and compare kills for any character. The test doubles need to follow suit.

Today `StatisticContainer` lives on `IPlayer` and `IBot` separately. Both the character-death handler and the deathmatch rank calculator therefore branch with `(x as IPlayer)?.StatisticContainer ?? (x as IBot)?.StatisticContainer`. When the character is neither, the kill is dropped or counted as zero. I'm moving `IStatisticContainer StatisticContainer` up to `ICharacter` and removing it from `IPlayer` and `IBot`. The death handler can then call `killer.StatisticContainer.AddKill()` directly. The rank calculator reads `.Kills` off the local character and each stored character, and the static `KillsOf` helper goes away. I prefer this to a new type check or helper, because the compiler now forces every character to supply statistics instead of each call site guessing. The catch is that a character with a null container would now throw rather than count zero. That's probably acceptable, but implementations still need a look.

In the test fakes, `FakeCharacter` must now implement the property. So the real `StatisticContainer`, together with its `SetNetworkPlayerProperties(new PhotonPlayerProperties())` setup that makes it count kills, moves from `FakePlayer` into `FakeCharacter`'s constructor. `FakePlayer` inherits it, and its doc comment narrows accordingly. Tests should pin down two things. First, killing one plain `FakeCharacter` with another increments the killer's kill count, while self-kills don't. Second, the rank calculator orders plain characters by kills.